The OS version string our forms build puts the .NET runtime's revision in its third slot instead of the OS revision. The Windows 7 / Win2008Server R2 label also keys off that runtime number. The string should report the real OS revision, and Windows 7 should be recognized reliably.

Right now the method takes build, major and minor from Environment.OSVersion.Version and casts each to short. The revision, though, comes from Environment.Version.Revision, which is the CLR version, and is cast to short too. That runtime revision is what gets printed as the third number. In the 6.1 branch it is also compared against 7600, so whether "Windows 7 / Win2008Server R2" appears depends on the installed runtime, not on the OS. The fix is to read the revision from the same OS Version object and keep it as int so it cannot wrap. The Windows 7 test should use build, since build is the field that holds 7600 on Windows 7.

Build, major and minor stay short, so the existing comment still holds for them and only needs rewording. The same copied block lives in several other forms, and each one needs the same source change and int type, and all but one also need the build comparison. A test should pin down that the third number equals the OS revision and that a 6.1 OS with build 7600 or higher gets the Windows 7 label.